The PQ92 download tests only exercise a single phase‑1 voltage channel, so nothing checks how currents measured through a clamp are scaled. That scaling depends on the instrument's firmware build: from build 529 on, an mA clamp is read without the extra factor of ten that older builds need. A regression there would silently produce currents off by a factor of ten. I want the standard IP record test to carry a current channel alongside the voltage and to verify the current values for both an older build and build 529.

Today the standard IP fixture builds a REC_ENTRY with vt and ct both 1 and no clamp setting. The spec selects only quantity 0 of phase 1 (rms_02 = 1, rmsChSel = 1), and each interval is an IP_START followed by one IP_REC with explicit avg/min/max. The single Fact asserts one voltage channel with values 230, 231 and 229. The Model helper passes the build into BuildVersionSimple, but the test only ever calls it with firmware 92 and no meaningful build, so a build‑dependent path is never reached.

What I need to cover is the mA clamp rule: the same raw current must read ten times larger on build 529 than on an earlier build. To get a current channel, the spec selects quantities 0 and 1 of phase 1 (rms_02 = 3) with two RMS channels. The entry gets ct = 100 and Iclamp = 0x1080, meaning the mA bit (bit 7) with a primary multiplier of 1. Raw currents of 2000, 3000 and 1000 then give expected values of 200, 300 and 100 times a clamp ratio, with the ratio 0.00001 for build 0 and 0.0001 for build 529. I turn the Fact into a Theory over (build, clampRatio) so one fixture drives both cases and the factor‑of‑ten difference is the only thing that varies.

The build has to actually reach the reader. PQInstrument probably follows the usual serializer pattern where a value is ignored unless its companion flag is set, so Model sets BuildVersionSimpleSpecified whenever the build is non‑zero. Build 0 then stands for "no build known" and should take the older path. That is worth pinning down, because treating an unknown build as new would flip the result.

With two channels per interval, the Interval helper can no longer take one avg/min/max triple. I am changing it to accept any number of averages and derive min and max as avg − 50 and avg + 50. For the existing voltages this produces exactly the min/max values the old calls used, such as 2250 and 2350 around 2300, so the voltage assertions stay valid unchanged. The second fixture further down, which still builds a one‑channel voltage record, only needs its calls shortened to pass just the averages. The Join call becomes an object array built from IP_START plus one IP_REC per average, which assumes Records.Join accepts a params object array; I should check that.

Current values come out as floats and are small, such as 0.002, so exact equality against doubles would be fragile. Rather than round or hardcode float literals, I add a small private equality comparer with a relative tolerance of 1e‑6 of the larger magnitude. I cast the measurement array to double and compare it with Assert.Equal using that comparer. Its GetHashCode returns a constant, which is fine because the comparer is only used for element‑wise equality. The voltage values are whole numbers and keep their exact float comparison.

The test should assert that there are exactly two channels, with voltage at index 0 and current at index 1. It should check that channel 1 has QuantityType.Current and that its RmsAvg series matches the scaled values for each build. The existing voltage checks for phase number, values and timing should remain in place so that adding the current channel is shown not to disturb them. I am assuming channel order follows quantity order within the phase; if the parser orders channels differently, the index assertions will show it.